ArqueoValorCaja, a cash-count line, only carries IDMoneda and IDTipoMedioPago as bare ids. Code that needs the currency or the payment medium has to load them separately. The ids and those objects can also drift apart without anything noticing. The arqueo value type is a free-form string, so callers compare text instead of using a typed value. The entity also has no way to hold the difference figures that the cash count produces.

The entity should expose the currency and payment medium as related objects that stay in sync with their ids. It should expose the value type as a typed enum stored as an int, and it should carry the difference amounts. This matters because arqueo screens and the service layer rely on these to show and save reconciliations correctly.

Today ArqueoValorCaja already has three navigation properties: ArqueoCaja, PlanPagos and TipoMovCajaManual. Each has a Fixup method and an FK setter that drops the stale reference when the id changes. IDMoneda and IDTipoMedioPago only record the original value and raise OnPropertyChanged. Nothing ties them to an object. TipoValorArqueo is a plain string DataMember. I want Moneda and TipoMedioPago to behave exactly like PlanPagos and TipoMovCajaManual, so the tracked-entity graph is consistent. The same Moneda wiring is going into FacturaTerminoPago and CuponesConciliacion, and I'd rather follow one pattern than invent a second.

For the FK setters I add the guard used on IDPlanPagos. When not deserializing, if the current object's id differs from the new value, I clear the navigation property before storing the id. The navigation properties follow the existing shape. They use a ReferenceEquals check, skip the fixup when ChangeTracker.ManualPropertySet is on, and raise OnNavigationPropertyChanged. FixupMoneda copies IDMoneda from the assigned object. It never clears the id on null, because IDMoneda is a non-nullable long and there is no "no currency" value. FixupTipoMedioPago does the same copy, and since IDTipoMedioPago is long? it also nulls the id when the reference is cleared, unless ManualPropertySet is active. Both methods return early while IsDeserializing is set. They record or remove the original value in ChangeTracker and call StartTracking on a newly attached object that isn't tracking yet. Neither touches any inverse collection on Moneda or TipoMedioPago. I still need to check whether those classes expose a collection back to ArqueoValorCaja that would expect fixing up.

Serialization gets KnownType entries for Moneda and TipoMedioPago on the DataContract, matching the existing navigation types. ClearNavigationProperties also has to null the two new references, or they would survive a reset.

For the value type I considered keeping the string and parsing it where it's read. That would scatter parsing everywhere and keep typos possible. Instead I store an int, tTipoValorArqueo, as the DataMember. TipoValorArqueo becomes a non-DataMember wrapper that casts to and from the TipoValorArqueo enum, so only the int goes over the wire. The enum must exist in this namespace, and I need to check that its numeric values match what the database column holds. Any existing string-based caller of TipoValorArqueo will break at compile time, which is the point, but each one needs a look. Diferencia and DiferenciaML are added as string DataMembers. It is unclear why they are strings while MontoTeoricoML is decimal. I keep them matching their mapped column, and the mapping should be confirmed.

The mapping, queries and any DTOs or views that read TipoValorArqueo or build arqueo lines probably need updating alongside this. That includes wherever Moneda and TipoMedioPago should be included when loading.

Tests should pin down several behaviours. Assigning Moneda or TipoMedioPago sets the matching id. Changing an id to a different value drops the loaded object, while setting the same id keeps it. Nulling TipoMedioPago nulls IDTipoMedioPago, but nulling Moneda leaves IDMoneda alone. A serialize/deserialize round trip keeps ids and references intact without firing fixups, and it carries the new fields. Change tracking records original values for the navigation properties and for tTipoValorArqueo. Setting TipoValorArqueo updates tTipoValorArqueo and raises its change notification.